The market panel's level-lock check converts the power-up id to a string before looking up its rules entry, in both the lock condition and the "Locked Til Level" description. The id should be passed as it is, so the lookup reads clearly and matches what the rules lookup accepts.

When building market items, the controller compares the player's PassedLevelsAmount with the passedLevelsAmount from Config.Instance.rulesData.GetRulesPowerUpDataByID. It makes the same lookup again to write the "Locked Til Level" text onto a copy of the CatalogItem. Both calls pass powerUp.id.ToString(). The same powerUp.id goes straight into the CatalogItem constructor. So the id is probably already a string, or a type the lookup accepts directly, and the ToString() is noise. One small difference: if the id were ever null, ToString() would throw here. Without it, null reaches the lookup, so what happens then depends on that method.

I'm only dropping the conversion at both call sites. The two sites have to stay consistent, so the lock decision and the displayed level read the same rules entry. I could also cache the rules entry in a local to avoid looking it up twice. That is a separate tidy-up, and I'm keeping this change narrow. A test should pin down that a power-up below its required level still becomes MarketItemType.Locked, with the correct level in its description. A power-up at or above that level should keep its original type.